When a Retailer is served from the cache, its NoLocaleDefault setting is lost and always reads false, even when the database row has it set to true. Only an uncached load returns the true value. Cached and uncached retailers should report the same NoLocaleDefault value, so behaviour that depends on this setting does not change depending on whether the cache was hit.

Today the cache stores a CachedRetailer snapshot whose constructor copies fields such as PricesIncludeTax, Locale and InStore from a Retailer. On a cache hit, Get builds a fresh Retailer from that snapshot through the Retailer(CachedRetailer) constructor. NoLocaleDefault is neither a property of CachedRetailer nor copied in either direction. The existing comment even admits that it is always false on a cached copy. The fix is to carry it like the other columns: add a NoLocaleDefault auto-property to CachedRetailer, set it in the CachedRetailer constructor, and copy it back in the Retailer constructor. I'm keeping the one-instance-per-hit design rather than handing out the cached object.

One edge case is that CachedRetailer is probably serialized when the cache lives out of process. Snapshots written before the new field exists would then fail to deserialize. Marking the backing field with [field: OptionalField] lets those old entries load, and NoLocaleDefault defaults to false for them. A test should load a retailer with NoLocaleDefault true twice, once missing the cache and once hitting it, and assert that both instances report true. The outdated comment in Get also needs updating.